Adding amenities text to an air item runs a maximum-size check of 400, but that check gets the current list size as the number being added, not the size of the incoming collection. The check should use the actual number of items being added.

In the method that takes `amenitiesText`, the call to `ValidationHelper.ValidateMaximumInCollection<Amenity>` passes `this.UnderlyingAmenitiesText.Count` as the count being added, with a limit of 400. The comment in the code already notes the mismatch: with 250 existing items, the check treats 250 as the number being added, whatever the caller actually passes. It only calls `AddRange` when the returned message is empty, so the wrong count decides whether the add goes through. My fix is to pass `amenitiesText.Count`, which `Verify.ArgumentIsNotNull` has already guaranteed is safe to read, and to update the comment to match.

I am assuming the helper combines the existing collection it receives with this count to judge against 400. I should confirm that in `ValidationHelper` and check whether other collection adders in this class or domain pass their own list count the same way. Tests should cover three cases: an empty incoming list on a nearly full collection passes, a batch that would push the total past 400 is rejected, and one that lands exactly at 400 behaves as the helper's bound intends.